When a sales document has a date in an earlier year, the form checks for documents from the following year. Today it uses a general search that only sets a start date of 1 January of that year. That check should return exactly the documents dated in the year after the document's date.

Right now the previous-year check in frmFacturacionVentas builds its own start date, 1 January of the year after txbFechaDocumento's date. It passes that date as fechaDesde to ApiFacturacion.GetDocumentosInventarioBusqueda. Only the lower bound is set, so the result probably includes everything from that date onward rather than just that one year. The date rule also lives in the client. I could add an upper bound to the general search, but it is cleaner to let the server own the rule. I'll add a named query: a filter value, AñoSiguiente, plus the plain document date. The server then works out the year itself. The call keeps running inside Task.Run, and the loading overlay is still cleared before the result is read, so it also clears when the API returns an error.

This needs several other pieces. There is a new enum on DocumentoInventarioConsulta. There is a new ApiFacturacion function that posts Filtro, Valor and Fecha, and returns an empty list when the response is not OK. The server endpoint for it still needs a look. This form passes no Valor. The tests should pin down three things: the posted body carries the exact date and the enum's integer value, and the returned documents deserialize, for example a document with Secuencial 56 for 31 December 2024.